The ship info panel shows the wrong stat. The value that should sit in its own fifth slot, atts.jc, overwrites the speed value in the fourth slot, so speed never appears. Each stat should show in its own label, with speed and jc both visible.

In InfoUIManage, the stats panel writes dmg, arm and speed into the Label_VALUE2 to Label_VALUE4 labels under tvalue. It then writes atts.jc into Label_VALUE4 a second time. The existing comment admits this: the later write wins, so the label shows jc and speed is lost. The fix is to point the jc write at Label_VALUE5. Dropping the jc line would not work, because the stat would vanish. Folding both values into one label would not match the one-value-per-label layout.

This depends on a Label_VALUE5 existing under tvalue. Otherwise Find returns null and GetComponent throws. So the UI prefab needs a fifth value label, and the scene builder has to register Label_VALUE5 by widening its loop from 4 to 5. A test should check that Label_VALUE4 holds the speed text, that Label_VALUE5 holds the jc text, and that both are formatted with "0".